The loyalty operator that enrolls guests into wallets and looks up wallet balances no longer builds against the updated domain and common enum libraries. The repository accessors are now reached differently, and several enum members were renamed: the certificate-backed program type and the one-time-payment certificate type have new names. The operator has to be brought in line so the solution compiles again. Guest enrollment, certificate balance lookup, the rejection of already-spent one-time certificates, and guest wallet listing must all behave exactly as they do today.

Right now the operator imports the Quarimex.Pos.Domain.Repositories namespace and calls Guest.GetById, Certificate.TryGetUsableById, Wallet.GetById and UserWallet helpers directly. Its certificate branch checks ProgramType.CorporateWallet and CertificateType.PayOnce. After the library update, Repositories appears to be a type with static nested repositories, not a namespace. A plain using of it no longer works, so it becomes a using static. The enum members were renamed too. Other files show the same pattern, for example ProgramType.Money, ProgramType.Integer and CounterPeriod.AllTime.

With a using static import, the short names Guest and Certificate probably clash with the domain business-object types of the same name, which other files alias to Quarimex.Pos.Domain.BO. I fully qualify those two calls as Quarimex.Pos.Domain.Repositories.Guest and Quarimex.Pos.Domain.Repositories.Certificate. That matches how this file already calls Quarimex.Pos.Domain.Repositories.Transaction. I could add using aliases for the repository types instead, but the fully qualified form is already the local convention. Wallet and UserWallet stay short, since they should resolve through the static import without ambiguity. I still need to confirm this when building. The GetUserWallets path and AddGuestToProgram need the same Guest qualification.

For the enums, ProgramType.CorporateWallet becomes ProgramType.Certificate and CertificateType.PayOnce becomes CertificateType.SingleUse. The meaning stays the same. If a guest id is given and the program is not the certificate type, the user wallet balance is returned. If a certificate id is given and the program is the certificate type, the usable certificate is loaded. A single-use certificate with a non-zero sum of unsent transactions returns null. Otherwise the stored balance is adjusted by the unsent sum. Both the != and == comparisons have to be renamed consistently so the two branches remain mutually exclusive. The argument check that throws when both ids are null is untouched.

Other files in the project need the same treatment, such as renamed enum members, qualified repository calls and new aliases. The whole solution has to compile before any of this can be verified. Tests should pin down several cases. A certificate-type wallet with a certificate id returns the stored balance plus unsent spending, for instance 500 minus 120 giving 380. A single-use certificate with unsent spending returns null. A missing or unusable certificate returns null. A guest id on a non-certificate wallet returns the user wallet balance. AddGuestToProgram and GetUserWallets should still load the guest correctly.